The trigger controller no longer compiles against the shared driver definitions. It refers to an `L` prefix that is never declared, uses the old range type name `RangeSettings`, and `HasHandler` and `Reset` touch fields that don't exist. It needs to build again, and to agree with the channel trigger and the new trigger tests.

Right now `TriggerController` uses `L.TriggerHandler` and `L.RangeSettings`, but nothing binds `L`. The shared definitions keep the handler delegate and the range enum under `LibFunctionsDefinitions`, and the enum there is called `RangeSetting`, not `RangeSettings`. `HasHandler` reads `triggerCallback`, yet the field holding the handler is `handler`. `Reset` clears `sampleCounter`, while the constructor resets `sampleCount`. These look like stale names left over from a rename. The fix is to add the same `L` alias the channel trigger uses and to point every reference at the real names. I'd rather not add compatibility wrappers or aliases for the old names.

The range field, `Configure`, and `GetRange` all switch to `RangeSetting`. Any callers passing the old type probably need a look too. A test should pin down three things: `HasHandler` reports false until `Configure` supplies a handler and true afterwards; `Reset` clears the forced flag; `Reset` also leaves the hold-off reported as not elapsed.